When no UpdateLauncher helper is listening, notifying it hangs forever, so the update never finishes. Also, "Notification successful" gets logged even after a failure. Notification should give up after a bounded wait, log the warning, and report success only when the packet was actually sent.

Right now the notify routine calls client.Connect() with no timeout. If the helper's pipe server never starts listening, that call blocks indefinitely. Only IOException is caught, and it is logged as a warning. Separately, the "Notification successful" log sits after the using block around the client, so it runs even when the catch has just logged the failure. The caller now runs Notify only when UpdateServiceController().Stop() returns true, and then closes the splash, so a hang here would leave the updater stuck.

I'll use the Connect(int) overload with 5000 ms. On expiry it throws TimeoutException, so I'll widen the catch with a filter that accepts IOException or TimeoutException and keeps the same warning message. Other exceptions should still propagate. I'll move the success log inside the try, after the writer is disposed, so it follows the flush and close. Tests should cover two cases. First, with a listening server, "RestartHost" arrives and success is logged. Second, with no server, Notify returns after roughly the timeout, the warning is logged, and the success message is not.